When a saved game is loaded while the player is in a dark place, walking back out leaves the ambient light stuck at the dark grey instead of returning to the light of the current hour. Leaving the dark should always restore the hour's lighting, whether or not the game was just loaded.

Today both ways out of the dark, ExitDark and the branch of the other method that checks inDark, just clear inDark and call DayCycle. The comment says DayCycle picks the hour's colour and Update fades to it. Update probably only applies that fade while changeLum is set. changeLum is probably cleared when the dark is entered, or never set on a load that starts in the dark. So on leaving, the target colour is computed but never reached, and ambient stays at 51,51,51.

The fix is to restore changeLum on both exit paths before calling DayCycle. I will not simply force it to true. It should follow the camera's CameraPlayer dayNightCycle setting, so a player who has the cycle switched off still gets no fading. The test should load at hour 12 in the dark, walk to 0,0, and leave the academy. Then it should assert that inDark is false and that ambient reaches 155,155,155.